After a rewarded video is shown and closed, the ad reloads, but the next rewarded video runs its event handlers more than once. For example, the "closed" handler logs and acts twice. Each handler should run exactly once per show, however many reloads came before, so rewards and follow-up actions are not repeated.

The test already checks that after the first show, `showCount` is 1, the ad unit is "rewarded" and the video is loaded again. What it does not check is what the next show does. `RewardBasedVideoAd.Instance` is a single shared object, and the reload probably subscribes the handlers on it again, so the closed handler and its siblings fire once for each earlier load. I need to look at where `ElneRexAds` requests the video and wires `HandleRewardBasedVideoClosed`. I would attach the handlers once rather than on every request. Unsubscribing and resubscribing around each load would also work, but it is easier to get wrong.

To pin this down, the test redirects `Console.Out` to a `StringWriter`, calls `Show_Rewarded_Video` once more after the reload, and restores the old writer. It then asserts that exactly one line equals "HandleRewardBasedVideoClosed event received". The line comparison splits on '\n' only, so if the newline is "\r\n" the lines keep a trailing '\r' and will not match. I still need to check that.